Several document-tree behaviours are wrong after common actions. After "refresh file list", clicking a document that already has an open tab opens a second tab instead of switching to it. After a refresh, "new folder" can still land under the node that was selected before, rather than at the root. On the toolbar, the name combo box can overlap the button next to it. Renaming a file closes whatever tab is on screen, not the renamed file's tab. The tests should cover all four so these cases stay fixed.

Each fix but the folder one is in the form code; that one is in the tree loader. My part is to add regression tests next to the existing scenarios. The tab lookup in the node-select handler compares a tab's Tag with the node's Tag by reference. That only works while both hold the same string object. A refresh rebuilds the nodes with new strings, so the match fails and a duplicate tab opens. In the refresh test I open A/b.rtf, refresh, and select it again. I expect the selected tab's text to be "b" and TabCount to be 2, so no third tab appears.

For the folder case, the tree loader clears its nodes, but under Mono a nested SelectedNode probably survives Clear. "New folder" then targets a node that is no longer in the tree. My test selects A/子目录, refreshes, names the folder 顶层, and creates it. It then checks that the folder exists directly under App.Root.

The toolbar overlap probably comes from layout not running again after the form removes the welcome tab. A bounds check is the direct way to test it. I assert that the Control.Bounds of ToolStripComboBox2 do not intersect the Bounds of toolStripButton18. I do this before the click the test already performs.

The rename handler today removes tabControl1.SelectedTab, which assumes the renamed file's tab is the one on screen. My test opens 资料/资料/x.rtf and then 报告/报告.rtf. It sets SelectedIndex to 0 so x's tab is in front, then renames 报告 to 总结. TabTexts must then be exactly "x": the renamed file's tab is closed, and the unrelated tab on screen stays open. The existing checks on the moved file's contents and the node text still apply.

These tests depend on the fixes landing together. The value comparison in the select handler must tolerate the welcome tab having no Tag. The rename path must close tabs by the old path before the node's Tag is overwritten.